This form's code no longer builds. SnapPlus.GetData, SnapPlus.UpdateData, SnapPlus.GetLookup and SnapPlus.Logging.Syslog are now classes rather than namespaces, and a plain using directive cannot name a type. The form should compile again, with its existing calls into these unchanged.

The file's header imports GetData, UpdateData, GetLookup and Logging.Syslog as if they were namespaces. They are probably classes now, with a Data accessor, since the new tests call GetData.Data.InitializeData and UpdateData.Data.AddToList. C# rejects an ordinary using directive that names a type, so this file fails to compile. The body probably relies on members or nested types these directives used to bring in without qualification.

I could qualify every reference in the body. Switching the four directives to using static is far smaller: it brings the static members and nested types of those classes into scope, so call sites stay as they are. The other imports, such as SnapPlus.DejaDAL and SnapPlus.Utility, stay ordinary. A name that now exists in two imported scopes could become ambiguous, so that needs a look. Other files have the same directives and need the same edit. A clean build is the real test.